ValueConverter.A is the membership check ("is this value one of these?"), and callers across the code base use it that way. The name tells a reader nothing, so every call site needs comments to explain it. It should get a descriptive name so the conditions read plainly, with no change in behaviour.

In this file ValueConverter.A is called twice. One call decides whether an AccountCategory kr is offered against rahmen. The other gates the AppState.Sql.E query for typ 60 or 70 before a SachKonto is removed. Both calls, and the generic A<int>, A<string> and A<AccessRight> uses elsewhere, mean "value is in this set". Some pass an array and some pass params-style arguments. Given that overload set, a name like IsIn fits all of them. I rename the method rather than adding a wrapper, because leaving A in place would keep the opaque name alive and split the callers across two names.

The rename has to reach every caller, including the App.ValueConverter-qualified ones, or the build breaks. The compiler will find any I miss. One thing to watch: AppState.Sql.A and other unrelated A members must not be touched. The comment near the account check still says ValueConverter.A and should probably be updated too. Behaviour must stay the same, including odd inputs such as the duplicated 15 and the single-element sets. A test should pin IsIn's true and false results for arrays, params lists and enum values.